The LostFocus handlers in the ValtabexHome features code-behind use local names that are unclear or clash with our conventions: `_this` for the combo box sender and `_source` for the items collection. The underscore prefix suggests a field, and `_this` looks like the instance. These locals should get plain, descriptive camelCase names, with no change in behaviour, so the handlers read the same as the other feature views.

`ComboDataPoints_LostFocus` casts the sender to a ComboBox held in `_this`. It returns if an item is selected, and it returns if the text does not parse as a uint. Otherwise it builds a `DataPointsComboBoxItem` from the formatted "ComboBoxUserDefinedValue" resource and passes it to `AddCustomDatapoints`. That method casts `ComboDataPoints.ItemsSource` to `DatapointsComboBoxItems` as `_source`. If the cast succeeds, it adds the item and selects it. Nothing is wrong with how this runs. Only the names mislead: an underscore marks fields here, and `_this` hides what the object really is.

I rename `_this` to `combo` and `_source` to `items`. Every use in each method changes with it, and the logic, control flow and null check stay as they are. `combo` is the name I'm using for the same handlers in the Bms and CsRelB views, so all three read alike. The same sweep also covers other underscore and PascalCase locals, such as `_error` and `Result` in the feature class and `_feature` and `_dataContext` in other code-behind files. These are local renames, so no test behaviour should change. A check that custom numeric entry still adds and selects a user-defined item is probably enough.